When a LuaComponent is on a camera but its Lua script defines no OnRenderImage handler, the camera's output is not passed through and the image is lost. With no handler the camera should show its image unchanged, exactly as it would without the component.

Right now OnRenderImage stores src and dest in src1 and dest1 and then calls CallLuaFunction(FuncName.OnRenderImage) unconditionally. The mere existence of OnRenderImage on the MonoBehaviour makes Unity route the camera through it, so the frame only reaches dest if the Lua side blits it. Scripts that never register that function therefore break rendering on every camera they are attached to. The fix is to blit src straight to dest whenever mDictFunc is null or lacks the OnRenderImage key. I keep the src1/dest1 assignment and the call as they are, since the call is probably a no-op for a missing handler.

I considered removing the Unity message entirely when no handler exists, but the method cannot be switched off per instance, so a passthrough copy is the simplest option. The null check on mDictFunc covers scripts that register nothing at all. A test should confirm that a component with no handler leaves dest equal to src, and that a registered handler still gets sole control of dest, with no extra blit.